Rendering a barcode with a caption position set but no font assigned throws a null reference instead of drawing. The barcode should still render, simply without its human-readable text, whenever no font is available, in every barcode type that draws a caption.

Today the draw routine checks only that barcodeTextPosition is not None before it touches font. It calls font.ConnectPackage on the encoded text and reads font.Size to set captionHeight and captionMargin. Later, under the same condition, it draws the caption. A comment in the code even admits that the font is used without a null check whenever a text position is set. So a caller who sets a position but leaves font null crashes. The other barcode classes do the same with MeasureString or ConnectPackage and Size.

I'm adding a font != null check to both guards in this file, and to the matching pairs in the other barcode files. I'm not throwing or falling back to a default font, because a barcode with no caption is a reasonable result. When the guard is skipped, the caption variables probably keep their initial values, so the layout should match the None case. That needs a look. A test should render each barcode type with a position set and a null font, assert that nothing throws, and check that the bars draw with no text.